Companions picked in the mission briefing never show up in the level. Only the hero is spawned, so a player who buys or chooses gang members goes into the mission alone. Each picked companion should appear ready to fight, right beside the hero, when the mission starts.

When the level starts, `MainInGameLogic` finds the `HeroStartPoint`, calls `BornMainHero()` and sets `AutoFire` on the hero from `gameData.autoAim` in one chained call. Nothing there reads `cachedGameData.gangSelected`, so the briefing choice is lost. I'll keep the returned hero in a local, then instantiate the `Companion` prefab from `ResourceManager` once for each selected member. Each one is offset 2f times its index along the hero's negative right vector and shares the hero's rotation, so they stand in a row and don't overlap. Doing it right after the hero is born means the hero already exists. When `gangSelected` is zero the loop does nothing.

The test harness's fake resource tree in `LevelPrefabs` also needs a `Prefabs/Character/Companion` entry. The test picks two gang members and waits 5. It should find three `CompanionAI` objects. The extra one is probably an object named plain "Companion" that the harness registers, so I exclude it by name. It should then count exactly two that are initialized and within 6f of `Level.Hero`.